Under Mono, when the file verification window (or the package download or mirror window) closes itself after its work ends, the main window stays disabled and cannot be used. Once any of these modal dialogs ends, the main window should be usable again.

Right now DialogCheck overrides SetVisibleCore. When ThreadCheckSum hides the window from its own thread, the call is marshalled back with BeginInvoke, and then base.SetVisibleCore(false) runs. That avoids the deadlock where both threads wait on each other. But the window was opened with ShowDialog. Under Mono, ending a modal window by setting Visible to false leaves the owner disabled. So when this thread hides the window, the main window stays greyed out. DialogPackage has the same override for ThreadDLCom, and DialogMirr's X probably hits the same problem.

Rather than patching three copies, I'll put one SetVisibleCore in a shared base Form and have all three dialogs inherit from it. On the form's own thread, a hide while Modal is true sets DialogResult to OK, which ends ShowDialog properly and re-enables the owner. Any other visibility change still goes to the base. The existing BeginInvoke step stays first, so cross-thread hides keep avoiding the deadlock. The DialogCheck tests should open the dialog over a real shown Form and assert that this form is Enabled afterwards.